Result tables across the document checks each pick their own table layout (TwoRowHeader, Vertical, Symmetric, SectionData, Checks, eResults). As a result the printed reports look inconsistent. Some variable references also no longer match the EnumVariable members they should use. All result tables should share one consistent layout and reference the correct variables, so the reports render uniformly and build cleanly.

TotalLongReinforcementAreas currently passes TableType.TwoRowHeader to the HtmlTable base. Its sibling result tables each pass a different layout, so every report section renders in its own style. The fix is to have every results table ask for the single TableType.TableResults layout. I am not keeping the per-table choices and adjusting them one by one, because that is exactly what drifted apart. This class also references EnumVariable.AsMax for the maximum-area column. That has to become EnumVariable.As_max to line up with the variable names used elsewhere, as with M_y, Fctk_05 and lpt1 in the other tables. The other cells keep the same order and sources, and so does the inner join on layer Id, which drops layers without results and repeats rows for duplicate LayerIds.

One thing still needs a look: whether the TableResults headers match the positional cell order here, since cells are matched against headers by position. The other renamed enum members and any remaining uses of the old layout values also need checking across the project. A test should render this table and confirm the header count equals the cell count per row. It should also confirm that the As_max column shows MaxArea.